ResetGrid no longer lines up with the rest of the form. The form's other parts now use a new set of names for the controls and for the shared SurveyCalculator and RoundingModule fields. ResetGrid still refers to the old names, such as ResultsList, PointsList, EntryField, StateIndex, ScaleValue, RowCount59 and StationCount. As a result it either fails to build or resets state that nothing reads. A reset should clear exactly what the drawing, hit-testing and pin search code rely on, so a fresh survey starts clean. Its behaviour should stay otherwise unchanged.

ResetGrid clears everything a new survey needs. It resets the state index, two flags and the scale, and it hides and empties the result drop-down, empties the point list and focuses the entry box. It zeroes the four running sums and sets the two step counters to 1. It refills the 60-entry row defaults with 10 and the 60 by 60 grid defaults with 11, 9, 10 and 10. Then it clears rows 59 down to 50 and the three one-based parcel collections.

The trouble is the names it uses. The other parts of the partial class Ӗ have moved to a different vocabulary. The search handler now works on pinSearchTextBox, pinList and itemList. The view code sets SurveyCalculator.ޏ, ސ, ࡃ and ࡄ. The hit test scales by ދ and nudges each marker by lq and lr, and the renderer checks ࡘ before computing bounds. ResetGrid still points at StateIndex, ScaleValue, RowDefaultsA, GridDefaultsA and so on. Where those names no longer exist, the form does not build. Where some do, the reset writes to fields that no drawing code reads. In that case, after a reset, the markers would keep their old nudges and ࡘ would never go back to 0, so the bounds would not be recomputed.

I'll rename each reference to the field the rest of the form actually uses, keeping every value and every loop bound as it is. StateIndex becomes ࡘ, ScaleValue becomes ދ, and the flags become cpic and ZoomDone. The sums become adplanx, adplany, adplanendx and adplanendy. The row defaults become lu and lv, and the grid defaults become lq, lr, ls and lt, which matches how the hit test reads lq and lr as per-point nudges. The row counters become Column59Count through Column50Count. The station, group and set blocks map to the parcel fields ࡰ, ࡿ and ib, with their per-entry arrays, flags, vertex counts and point grids. CountA and CountB probably belong on RoundingModule as StepX and StepY now, so I'll point there; that still needs a check against the module. Some of these names are unclear to read, so I'll update the comments to explain them in words, for example calling ࡱ the vertex count and describing the three collections as total, separate and remaining parcels.

I'm not restructuring the code, for instance by folding the nine near-identical row blocks into a loop over an array of counts. The counts are separate named fields, and merging them would change more than the task asks. Renaming in place keeps the change reviewable against the call sites in the other parts of the form.

The edge cases carry over unchanged. Rows 51 to 59 clear indexes 1 to count minus 1 only when the count is above 1, then reset to 1. Row 50 clears 1 to its count when above 0 and resets to 0. Each parcel block runs only when its count is above 1, but then covers indexes 1 through the full count and sets each flag to 1. The vertex counts are not reset. IntSlotF and IntSlotE are still shared slots that these loops overwrite. I'll leave all of this as it is and limit the change to names.

I still need to check that every renamed field exists on SurveyCalculator or RoundingModule with a type that accepts the values assigned, for example ދ = 1 and the 2-D arrays indexed 0 to 59. A test should call ResetGrid after populating state and assert the following. ࡘ is 0 and ދ is 1. pinList is hidden and empty, and itemList is empty. lq and lr hold 11 and 9 across the grid. Column59Count is 1 and Column50Count is 0. ࡰ, ࡿ and ib are 1, with their entries zeroed and their flags set to 1.